The button scripts for package navigation are hard to read. Component lookups are wrapped in nested parentheses with typeof-and-as casts, receivers are parenthesized, and floats carry redundant casts. I want them written in plain, idiomatic Unity C# that does exactly what it does today, so they are easier to maintain.

Today OnMouseDown fetches the AudioSource through GetComponent(typeof(AudioSource)) as AudioSource, plays ButtonSound, and then calls this.Invoke("PrevPackage", (float)0.3f). PrevPackage deactivates FourthPackage and activates ThirdPackage. Every receiver is wrapped in extra parentheses. None of this is wrong, but it is noisy. I'll use the generic GetComponent<AudioSource>(), drop the explicit this and the cast on the 0.3f literal, and remove the parentheses around FourthPackage and ThirdPackage. The string-based Invoke stays as it is, so the method name, the 0.3 second delay and the order of SetActive calls do not change.

One edge case: if the AudioSource is missing, the as-cast already gives null and the call throws. The generic form behaves the same way, so I'm adding no new guard. The sibling scripts, PreviousFromThirdButton, NextFromSecondButton, NextFromThirdButton, MainMenuButtons and ButtonsManager, get the same cleanup. A test should pin down the resulting behaviour: a click plays the sound once, and after about 0.3 seconds the fourth package is inactive and the third is active.